Three toast routines in BasicFunctions each repeat the same eight-line block to put a toast on screen. The block finds the scene's "Toast" object, clones it, reparents it, sets its scale, restores its anchored position, writes the message and resizes it to fit the text. The only differences are the message and the scale. Any fix to how toasts are built, such as the sizing formula, has to be made three times and can drift between copies. Toast construction should live in one place, and every toast should look and behave exactly as it does today.

Right now three generator branches in BasicFunctions each build a toast inline. Each one calls GameObject.Find("Toast") to get the template and stores its RectTransform anchoredPosition in this.position. It instantiates a copy at the template's world position with identity rotation and parents the copy under the template's parent. Then it sets localScale, reapplies the stored anchored position, writes text into the "Toast_Text" child's Text component, and sets sizeDelta height to 44f plus a third of that Text's preferredHeight. The first branch uses scale 1f and this.message. The second uses this.scale, which it then tweens to 1 with localScale. The connection-error branch uses scale 1f and the fixed string "Ada masalah dengan koneksi Kamu. :)".

The duplication itself is the problem. The three copies are character-for-character the same apart from the text and scale arguments. That makes it easy for one to be edited and the others missed, especially the sizing arithmetic.

I'll pull the block into a private static helper on BasicFunctions that takes the message and the scale and returns the new GameObject. The generators read this.position after construction, probably later when they animate or slide the toast. So the helper has to hand back the template's anchored position as well, and an out Vector2 parameter does that with the least disruption. Each call site becomes a single assignment to this.toastObj with this.position passed as out. This.position is a field, so passing it as out is allowed. The helper can be static because it touches no instance state; it works only through GameObject.Find and its arguments.

I considered having the helper also run the tweens or set the colour, but the branches differ there. Two tween the Image colour, and the scaled one sets the colour directly and tweens localScale instead. That code stays at each call site, and the helper stops exactly where the shared code ends. I also considered a helper that returned a small struct, but an out parameter keeps the generator fields and their later use unchanged.

On edge cases, the order of operations must stay exactly as it is. Position is read from the template before the instantiate call. Scale is set before text, and text is set before the preferredHeight read, since sizing depends on the text already being assigned. If no "Toast" object exists, the helper fails at the same point the inline code would have. I'm not adding null handling, because that would change behaviour. The transform.parent assignment stays too, rather than switching to SetParent, although SetParent's default worldPositionStays of true behaves the same as assigning parent. Nothing outside this file needs to change, since the helper is private and the generator fields keep their types.

A check should confirm that for each of the three routines the spawned toast has the same parent, anchored position, scale, text and sizeDelta as before. That includes the scaled variant starting at the given scale, and the error branch showing the fixed Indonesian message. It should also confirm that this.position still equals the template's anchored position, so any later movement is unchanged.